In the follow command's right-click drag handling, the locals that hold the swing angle and the angle threshold are named num and num2. This makes the logic that decides whether a drag sets FollowAngle hard to read and review. They should get descriptive names, and behaviour must not change.

When the player drags to set a follow position, this code sets FollowRadius to the distance from the target's world center to the mouse. Then num gets the angular distance between the direction to the mouse and the direction to the ship. num2 is a nullable threshold, computed as Rules.RightClickSetsAngleThreshold divided by FollowRadius and scaled by Sim.Camera.UniformScale. If num is not at least num2, or num2 has no value, FollowAngle is cleared. The comments explain this intent, but the names do not, so the condition reads as arbitrary.

I am only renaming the locals, to swingAngle and angleThreshold, because they are local to this block. I am leaving the structure as it is. That includes the odd nullable float and the negated comparison together with the HasValue check, since rewriting that condition could subtly change how a null threshold is handled. No other code should need to change. Existing behaviour tests, if there are any, should still pass. A useful test would check that a swing below the threshold clears FollowAngle.